In the per-element PPR and gear-ratio save loop, the fallback values go through two throwaway locals, p0 and g0, before they are assigned. This adds nothing and hides what the fallbacks are. The fallback behaviour should read directly at the point of use and stay exactly the same.

In the loop that builds each "Element" section, the code parses _txtPpr[i] and _txtGear[i] with the invariant culture. When parsing fails or the value is not positive, ppr falls back to p0 and gear falls back to g0. p0 is just defaultPpr and g0 is just 1.0, and neither is used anywhere else in the iteration. A reader has to look back up the loop body to learn what the fallback is, and the names p0 and g0 suggest some special meaning that they don't have.

I'll drop both locals and write defaultPpr and 1.0 straight into the else branches. The conditions stay the same: TryParse must succeed and the value must be strictly greater than zero, so zero, negative and unparsable text all still use the default. Nothing downstream changes, including the 6-decimal ratio that is written out. A test only needs to check that empty, zero and negative inputs still give defaultPpr and a gear of 1.0.